The race tests read the stored best time by parsing and summing two PlayerPrefs entries. That same expression appears in two places: inline in one assertion, and as a local function inside the high-score test. If the storage keys or the way the parts combine ever change, both copies must be updated, and they could drift apart. The best-time read should be defined once, for all tests in the class.

Today the class already holds small static helpers such as Md5 and Finish. Reading the best time, though, is duplicated. One test asserts that score equals float.Parse of the "UKITjqQ3494D8Zd" string plus float.Parse of the "w23g546rpxL0nDI" string, all written inline. HighScoreHashAndBestLapFollowTheirOwnLaps declares a local function Best with the identical body. The key names are unclear, and that is one more reason to keep them in a single place instead of retyping them.

I'll lift Best into a static expression-bodied helper beside Finish and Md5. The inline assertion becomes Assert.Equal(score, Best(), 2), with the same precision argument, and the local function goes away. Its call sites in the high-score test then resolve to the class-level helper with no other edits. I'm not introducing an instance helper or a shared constant for the keys. The other helpers are static one-liners, and a single helper is enough to remove the duplication. The behavior is unchanged: the same keys, parsed and summed the same way, so the tests keep asserting exactly what they did before, and no production code is touched. Both tests should still pass unchanged. That includes the one expecting Best() to equal 4 after long frames.